Creating a dovetail mill tool currently goes through the core drill path. It uses a core drill builder on a mill_planar DOVETAIL_MILL object, and any failure is reported under the title "Create CoreDrill". Dovetail mills should be built the same way as the other mill_planar tools, and their errors should be labelled as dovetail mill errors, so users aren't misled.

Right now CreateDovetailMill creates the CAM object with CreateToolBase("mill_planar", "DOVETAIL_MILL", ...) but then hands it to CreateDrillCoreToolBuilder. That looks like a copy from the core drill method, and the doc comment and error title ("Create CoreDrill") carry the same leftover. A core drill builder on a dovetail mill object is the wrong builder for the subtype. At best it exposes drill-oriented fields. At worst NX rejects it or fills parameters that make no sense for a dovetail cutter. The other mill_planar creators reportedly use CreateMillToolBuilder, so I'll switch to that for consistency. I'll also fix the comment and the error box title to "Create DovetailMill".

The body after the builder creation sets TlDiameterBuilder.Value and, probably, other properties. Those lines compile against DrillCoreToolBuilder today, so I need to check that each property still exists on MillToolBuilder. Any drill-only members would have to go or be remapped. The holder handling and commit logic should work unchanged, but I still need to confirm that. A test should create a dovetail mill in a part and check the resulting tool's type and diameter. It should also check that a forced failure shows the "Create DovetailMill" title.